In OffsetIdCgxml, the local that holds how many texts sit on the file-number layer is called nrNrDosar. The name is confusing and reads like a stutter. Rename it so the code says plainly that it is a count of texts, without changing the method's output.

The method returns one of three things. In one branch it returns a message built from baa.cal.Jr(), the layer name and baa.cal.JS(). Otherwise it counts the texts that FunctionLibrary.DxfLib.TextFromDxf finds on layerNrDosar in plansa. If that count is greater than zero, it returns a message that embeds the count and the layer name, and if not it returns null. The count is stored in nrNrDosar, which repeats "Nr" and hides the fact that it is just the number of texts found. I am renaming it to nrTexte, a simple count of texts.

This is only a rename inside one method, in the same spirit as the clearer local names being introduced elsewhere. The comparison stays > 0, the concatenation order stays the same and the null return stays the same. Since the variable is local, nothing outside the method needs to change. A test should only confirm that the returned string stays the same for zero texts and for several texts.